After logging in and seeing the company list, pressing NEXT again logs in again and lists the companies anew. The company the user picked is not carried on to the destination tab, so the mail cannot be filed under it. A second NEXT with the same log-in should go on with the chosen company.

The NEXT handler runs the user name, password and database leave handlers and then always calls ConnectAndListCompanies. The SaaS connect handler does much the same. So a second press, once the companies are listed, reconnects and repopulates the dropdown. It does not go on with the choice the user made. I'll remember the log-in the list was built for, a joined string of isSaas, user name, password, client number and database. I'll set it right after PopulateCompanyDropdown and the choice of the saved company. Both buttons then check a helper first. If the dropdown has items and the log-in is unchanged, the helper calls OnCompanyLeave. If a company is set, it switches to DataDestinationTab, and either way it skips the reconnect.

If the credentials differ, or nothing has been listed yet, the old path still runs, so changing the database still relists. This is better than simply checking whether the dropdown is filled. The test should pin the real sequence: OnCompanyLeave, then NextButton_Click, then pick a job and a doc type, then Save. It should assert that one message box appears, that SuccessfulSave is true, and that the correspondence row has company_no 1.